When a wrapped external process finishes and the helper is stopped, the tail of what the program wrote to stdout can be missing from the copied output. Everything the program wrote before exiting should reach the output stream before stopping continues, so results are not truncated.

Today CopyFromProcessStdOut reads stdout in 1024-byte chunks. On a zero-byte read it sleeps 100 ms and tries again for as long as _copyFromProcessStdOutThread is set. Stop closes stdin when EnableStdInWrite is on, waits for exit with Timeout, and then clears the thread field without waiting for the thread. So Stop moves on while the copy thread may still be writing and flushing the last chunks into _stdOut. Whatever runs after Stop can therefore see incomplete output. The thread also keeps polling after the end of the stream for no reason.

A zero-byte read from the process's stdout means the end of the output, so the loop should simply break there and not sleep. Stop should then join the copy thread, bounded by the same Timeout, before it clears the field and checks HasExited. That way the data is fully copied before the stop goes on. Because the join is bounded, a program that never closes stdout cannot hang Stop forever. The null-conditional join covers the case where no copy thread was started. A test should run a short-lived program that writes output and exits, call Stop, and check that every byte is in _stdOut.